Calls to Unity's asset loader that are written as bare `Resources.Load` are about to stop resolving to Unity's `Resources` class. Another type or namespace with the same name is probably becoming visible in the project's namespaces. The shop, achievement, event, library, quest, level-loading and alert code should keep compiling and keep loading the same sprites, prefabs and text assets from the same paths as before.

In this currency window, the Facebook and OkSocial cases set `Icon.sprite` and `LikeIcon.sprite` with `Resources.Load<Sprite>` and store paths under "WindowsUnityGUI/Sprites/ContentItems/Store/". Many other files use the same unqualified name in the Game, Game.Windows.UnityGui, uGui.M3, Map.UnityGui and Quests namespaces. They load sprites, the AlertPrefab, level JSON text assets and the "SensitiveWord" list. C# looks up a simple name through the enclosing namespaces before it reaches using directives. So once something named `Resources` is reachable from those namespaces, which is probably what is happening, these calls become ambiguous or bind to the wrong symbol.

I could add a `using Resources = UnityEngine.Resources;` alias to each file, or rename the clashing symbol. An alias is easy to forget in new files. A rename may not be mine to make. Writing `UnityEngine.Resources.Load` in full is unambiguous wherever the call sits and leaves every path string and null-handling branch as it is. Every remaining bare call site in the project still needs a search, including the non-generic `Resources.Load(...) as TextAsset` form. The test is that the project builds and that each window still shows the same icons as before.